The golem has two related behaviour bugs. First, a trigger that forces it to eat can be silently ignored: if the golem ate last time, it only eats again by chance, so the scripted event may not happen. Second, before the first bond, a golem that starts watching without being aware of the player, as after being scared, can keep watching indefinitely. Forced eating should always happen when a spot is in range, and such watches should time out.

Right now, when a trigger has ForceEat set, the golem calls TryFindFoodAndEat with the trigger's EatDistance. That method only seeks a spot if Random.value < eatChance or !ateLast. So when ateLast is true, a forced eat becomes a roll of the dice and can do nothing. I don't want to touch the random rule for ordinary idle decisions, so I'll add an optional force parameter that defaults to false and passes the gate. Existing callers keep their behaviour, and only the ForceEat path sets it. Forcing can't make food appear, though. With no EatingSpot collider within range, colliders.Length is 0 and it still falls through.

In the watch state, giving up requires giveUpWatchTimer < 0 and GolemBondLevel > 0. So before the first bond, a watch ends only when awareness is lost. That reasoning fails for a watch that began without awareness, probably after a fear, because there's no awareness left to lose and the golem gets stuck. I'll also let the timer end the watch when !awareOfPlayer. Aware, unbonded watching keeps its current rule. Tests should cover a forced eat with ateLast true and a spot in range, and an unbonded, unaware watch calling EatOrMove once the timer runs out.